Private instance fields in this class use a leading underscore (for example _id, _cutType, _profilePatterns), but other classes across the codebase, such as the StruWalker control, the BIMShare project and the similar-entities form, are being brought onto an "m" prefix convention (mId, mDocument, and so on). The mix makes the code harder to read and review, and it trips style checks. This class's fields should follow the m-prefixed PascalCase convention. Nothing public may change: property names, method signatures, constructor parameters and runtime behaviour all stay exactly as they are.

CopePattern keeps its state in twelve private readonly fields: the identifier, cut type, profile and side masks, coping axes and flags, set in the constructor, plus collections initialised inline for profile patterns, variable patterns, edge component expressions, delegate matches, getters and setters. All of them use the underscore-camelCase form. The public surface wraps them in read-only properties (ID, DisplayName, CutType, CopingAxes, ProfilePatterns and the rest), and the building and query methods work on the fields directly.

Nothing is broken at runtime. The need is consistency. The same sweep moves other classes to the convention of "m" followed by PascalCase, for example mDocument, mModels, mWatcher and mConfigurations. I map each field the same way: _id becomes mId, _cutType becomes mCutType, _profilesMask becomes mProfilesMask, _edgeComponentExpressions becomes mEdgeComponentExpressions, _getters becomes mGetters, and the others follow.

I considered a smaller alternative: turning some fields into auto-properties, as DelegateVariableBounds already is. I'm not doing that here. Several fields are readonly collections whose getters return the live instance, some are exposed through a wider interface type (EdgeComponentExpressions is typed IEnumerable while the field is a List), and _delegateMatches has no accessor at all. Reshaping those would alter the class's structure in a way a naming sweep should not. Keeping explicit fields and renaming only the identifiers leaves the type layout, readonly semantics and inline initialisers exactly as they are.

Every use must move with its declaration, because a missed one won't compile. The uses are the constructor assignments, every property getter except the auto-property DelegateVariableBounds, and the TryGetValue lookup in ProfilePattern(FaceType). HasFlag's bitwise test uses the flags field. Methods that read or add to the collections use the renamed fields too: AddProfilePattern, the edge-component parser that splits on '=', MapVariable, AddDelegateMatch and AddDelegateGetAndSet. So do the cut-type predicates, including the string checks for "NotchSquare" without "Rathole", "NotchSquareRathole" and "NotchChamfered". The list also takes in IsAllMidSpans, SupportsShapeType with its mask test, SupportsCopeSide, ImplementsFace, the profile comparison loop, and the matching routine with its early return on an empty profile set and its loops over profiles and delegate matches. ToString is included. Logic, comparisons and ordering stay untouched. Only identifiers change.

Edge cases are limited, since the fields are private. One risk is reflection or serialization that names fields by string, which would break silently. I should search the project for "_profilePatterns" and similar literals before finishing, and confirm that no serializer config or debugger display attribute references them. The public property names do not change, so callers, data binding and any XML or designer references to ID or DisplayName are unaffected. I'll also look for nested or partial declarations elsewhere that might share a name, though a clean build would surface that.

Testing is about proving behaviour is unchanged. The build must succeed, and existing tests that construct patterns and run matching should pass unchanged. A focused test should build a CopePattern with known id, cut type, masks and flags, add profile patterns, edge components ("a=b" and a bare "c") and delegate getters and setters. It should then assert that ID, ToString, HasFlag, SupportsCopeSide, ImplementsFace, IsAllMidSpans, EdgeComponentExpressions and the getter and setter lists return what was supplied. That pins the renamed fields to their accessors.